The close-sale screen misbehaves in several ways. With fixed-day payment plans, a fixed day such as 31 falls on months that lack it, and that installment fails instead of getting a sensible due date. If the fixed-days prompt is closed any way other than OK, it never appears again. Tapping the refresh action with an empty or odd installments field can fail. Tapping installment rows repeatedly can leave stale listeners that handle results twice. Installments should land on the month's last day when needed, the prompt should reopen, and edits should apply once.

The fixed-day rule in parcelamento currently rebuilds each due date from the second installment onward with new DateTime(year, month, diaFixo, hour, minute, second). When diaFixo exceeds the days in that month, say 31 in a 30-day month or anything past 28 or 29 in February, the constructor throws, and the existing comment says this is caught below. So the user loses that installment's date rather than getting a usable one. I want to keep the intent, replacing only the day while keeping year, month and time, but cap the day at DateTime.DaysInMonth for that year and month with Math.Min. That way a day the month lacks moves to its last day, and leap years come out right on their own. The condition planoPagamento.diasFixosPrazo && diaFixo > 0 && i > 0 stays as it is, so the first installment still keeps its computed date.

AlertDiasFixos guards against stacking prompts with AlertDiasFixosOpen, which is set after the dialog shows and is cleared only in the OK handler. If the user cancels, taps outside or presses back, the flag stays true and the method returns early from then on, so the prompt can never be shown again. I could add the reset to every button, but that misses back and outside taps. Instead I keep the AlertDialog that alertBuilder.Show() returns and clear the flag in its DismissEvent, which covers every way of closing. The OK handler can keep its own reset, since clearing it twice does no harm. Setting the flag to true after Show is still fine because dismissal cannot happen before that line runs on the UI thread.

In OnOptionsItemSelected, the refresh action parses txtParcelas.Text with Convert.ToInt32, while the dialog's OK path already uses Converters.ToInt32 for the same call. Convert.ToInt32 on a string throws on empty or non-numeric text. Converters.ToInt32 is probably tolerant of that, but I should check how it handles bad input before relying on it. Using the same helper makes the two paths agree.

The receiver problem comes from the per-click FecharVendaReceiver being stored in a shared static field, with OnReceive unregistering whatever that field holds. If the user taps a second row before the first broadcast arrives, the field points to the newer instance. When the older one receives, it unregisters the newer one and stays registered itself. It can then handle later broadcasts again, while the newer registration is lost. Unregistering `this` ties each registration to exactly one broadcast, which matches what the comment already claims. I leave the static field alone, since the click handler still registers through it, and update the comment there so it no longer says OnReceive unregisters from it.

Edge cases: a diaFixo that is exactly the month's length should be left unchanged by the cap, and December should use its full 31 days. With diaFixo = 0 the rule is skipped entirely, as before. For the dialog, dismissing after OK runs both resets, which is harmless.

Tests should pin down installment dates for diaFixo 31 over a run of months that includes February in both leap and non-leap years, and check that the first installment is untouched. They should also check that the fixed-days prompt can open again after cancel or back, that refresh with an empty installments field does not throw, and that two quick row taps followed by broadcasts each apply their result once.